BankControl still uses the bank service reference's own BankClient and BankTransaction types. The service contract and generated client now work with LANREVO's BankClient and BankTransaction, so Banking should use those same types. Otherwise the two sides disagree and the program will not build or talk to the service.

BankControl keeps its merchant in a field typed ServiceReference1.BankClient. After a successful transaction it builds a ServiceReference1.BankTransaction, fills in Amount, ClientID and the rest, and sends it. The service reference namespace is being reworked. Its IBankService and BankServiceClient now import LANREVO and declare LoadClientDetails as returning LANREVO's BankClient and AddTransaction as taking LANREVO's BankTransaction. The old generated copies of these types probably go away, so the names in this file would no longer resolve or match.

I could keep the generated types and convert between the two, but that just duplicates the data. Both sides already share the LANREVO assembly. So I retype the field and the local to LANREVO.BankClient and LANREVO.BankTransaction. The property assignments should stay the same, but I still need to check that LANREVO's types have all the members used here. A test should call LoadClientDetails and AddTransaction through BankServiceClient against the stub service and check that a LANREVO.BankClient comes back with its fields filled.